The item lookup grid used on the invoice, challan, purchase and transaction forms is still declared as the old AmisysItemListGrid type. These forms should use the renamed Weldano item list grid, so they keep compiling and behaving consistently once the old name goes away.

In this GInvoice form, the fields amisysItemListGrid1 and alstItem are both declared as AmisysItemListGrid. The grid control itself is being renamed to WeldanoItemListGrid, so every form that declares it has to follow. The same pair of fields appears in the Challan, Invoice, GInvoice, GInvoiceR, GPurchase, GPurchaseR and Transaction forms. Some of those forms write the type with the ObbeNix namespace prefix and some do not, and each field keeps the prefixing style its own form already uses. The field names stay as they are, including amisysItemListGrid1. Renaming them would also mean touching the designer InitializeComponent code and the event wiring, which isn't needed for the type change.

Beyond the field declarations, the matching "new AmisysItemListGrid()" constructions in each designer file probably need updating too, and any casts or references elsewhere still need a look. The check is that the solution builds and that these forms still open with working item lookup.